In DistrictButton4, choosing the rank 10 district action asks Unity to load the scene "ShipydScene", or "ShipydSceneOc" in Oculus mode. These names are misspelled, so the shipyard scene never opens. The button should open the shipyard scene correctly in both desktop and VR modes.

When rank10 is set, DistrictButton4 has two branches. The desktop branch sets animScript.actNow and Action 49, then calls Application.LoadLevel("ShipydScene"). The Oculus branch calls LoadLevel("ShipydSceneOc"). "Shipyd" is a typo. LoadLevel looks scenes up by their exact name, so a bad name can't match a scene and the load probably fails. The player sees the animation and then stays where they are. The other ranks in this file look fine. I'll change both strings to "ShipyardScene" and "ShipyardSceneOc" and leave the animation calls alone.

I'm not switching to build indices or shared constants. Every district button passes literal scene names, and the same kind of typo fix is needed in DistrictButton1, 2, 3 and 5 (Highways, AveHill, FieldMars, MilitiaComp). Changing only the strings keeps the fix small and consistent with those files. The scene names still need checking against the build settings. A test should click the rank 10 button in each mode and check that the expected scene name is requested.